The FM family's design-wide placement directives need their own check. The FM device has no UDBs and does not support forced signal placement, yet nothing pins down that its directive model rejects those entries with a clear error. The only placement it accepts is a fixed block written as F(type, i). A malformed fixed-block entry should get an error that lists the block types the device offers (fm_dma, fm_gpio, fm_mfs), so users can correct it. Each rejected directive should also show up as a notice on the model.

The base CyPlaceDirModel reads the PlacementDirectives section. Each entry is stored as "Type:Value". An entry whose type does not parse is dropped, and the rest keep the file's order. Its value checks match a fixed block against ComponentFixedRegex, F(word, digits), and a UDB against ComponentUDBRegex, U(x,y). A family's model overrides these checks. For FM, I want CyFmPlaceDirModel to accept only fixed blocks, and only under names the device uses. A UDB location should give "UDB location not supported on selected device". A Signal directive should give "Forced signal placement not supported on selected device." A malformed fixed spec should give a message built from the device's block names, not a fixed list. That way the text stays true if the catalog changes.

I am writing a test in the serial collection, because it creates a console CyApp and disposes of it afterwards. It selects a P033_Device through P033_Factory with the FM directive model plugged in. It stores four entries, F(fm_mfs, 2), U(0,1), "mfs 3" and a Signal B(AG,1). It then asks the manager for the model as the base CyPlaceDirModel type, which checks that the override is what the fitters get.

The test pins down several things. The Directives keep insertion order. After ReloadDesign(null), the valid fixed block gives an empty error string, not null. Each of the three rejected entries has its exact message. The malformed message reads "Must be F(fm_dma,fm_gpio,fm_mfs, i) where i is an integer", with the names comma-joined and no spaces. The notice set holds exactly three messages, one per rejected directive. The test device probably needs those three block types in its catalog, so that needs checking.